The ButtonBar control's fields have two-letter names: dg, dh, df, dz and dy. They hold the focused item, the item-text popup, the item that scrolling is anchored to, the themed painter and the skin/shadow renderer. The comments already have to explain what each one means, and reading focus, scrolling and painting code means keeping a private glossary in your head. I want these fields to have names that say what they hold, in every part of the control and in its comments. Runtime behaviour must stay exactly as it is today.

SetFocusedItem shows the problem well. It compares the incoming item with dg and returns early when they match. Otherwise it demotes dg's state to Selected or Normal. If dh is not null it hides it, closes it and drops it, then invalidates dg. After that it assigns the new item to dg and promotes it. In small-icons view, when dg.fullWidth exceeds dg.Bounds.Width, it builds a new popup into dh. The comments already spell this out in words like "the popup belongs to the item losing focus." So the names carry no meaning and the reader has to translate every time. The same holds for df, which SelectedGroup resets and the scroll code reads; for dz, which OnPaint and the group and background drawing create lazily; and for dy, which draws group backgrounds and takes colours.

Nothing here is broken in behaviour, so this is a pure rename. I map dg to focusedItem, dh to itemTextPopup and dz to painter. dy becomes skinShadows, which fits how it is used: it takes BackColor and BorderColor, draws DrawGroupBackground, has Clear called on it in Reset, and receives the ColorScheme. df becomes anchorItem. That one needed some thought. It is not the selected item. The scroll code moves it to the item just revealed and compares it with the first and last visible items to decide whether scrollUpPane and scrollDownPane show. So it marks where the visible run of items starts, and "anchor" describes that better than "first" or "top". "Top" would also be misleading in the horizontal orientation.

The control is split across several partial files, so every use has to change together, or the build fails. The use sites include SetFocusedItem, the scroll-to-item method that calls Update and bails out if the anchor is still null, the SelectedGroup setter, OnPaint's lazy painter creation, the group header drawing, and the background brush lookup. In the other files they include the scroll-button visibility method, Reset, ScrollDown, UpdateVisibleColorScheme and the style-to-colour code. Comments that mention the old names need rewriting too, including the ShouldApplyAero summary, which says OnPaint "creates dz". If I miss them, the docs will point at names that no longer exist. A textual search for each two-letter token is risky because they are short, so I will lean on the compiler and a symbol-aware rename rather than find-and-replace.

I am deliberately leaving bh, ey, ap and ds alone for now. Their meaning is less clear from how they are used. ey is a drawing offset and ap a flag cleared around DrawListItem, and guessing a name wrongly would be worse than leaving an opaque one. I can do those in a follow-up once I understand them. I also keep every condition exactly as written, including the precedence-sensitive `state == SelectedFocus || state == Selected && bh` check. A rename is no place to add parentheses or change logic, even though the comment already spells out the grouping.

Edge cases are about keeping null handling the same. anchorItem can still become null through the horizontal small-icon lookup. ScrollDown still returns false when anchorItem is null. UpdateVisibleColorScheme still skips the skinShadows assignment when it is null, and painter is still recreated there unconditionally. SetFocusedItem(null) must still only clear focus. I should also check that no reflection, serialization or designer code refers to these private fields by string name. That is probably not the case, but it needs a look.

For verification, a clean build across all partial files is the main check. Behaviour tests should pin down a few things. Focusing the same item twice does not rebuild the popup. Moving focus closes and clears the old popup. Changing the selected group clears the anchor and focus. Scroll up and down visibility stays the same at the first and last items in both orientations. The existing visual output in Office2007 and Office2010 styles should match unchanged.